The address class overrides Equals but not GetHashCode. Two addresses that compare equal can therefore produce different hash codes, which breaks dictionaries, hash sets and LINQ Distinct/GroupBy. Equal addresses must produce equal hash codes so they behave correctly in hashed collections.

The class has an Equals override that compares its fields. The tail of it casts the incoming object and calls the typed Equals. GetHashCode still falls back to the reference-based default, so two distinct instances with identical field values compare equal yet usually land in different hash buckets. The compiler warns about this, and hashed collections silently treat equal addresses as different. I'll combine the same fields Equals compares: CityAndCountry, CountryCode, Key, Name, OptionalLine1 through OptionalLine3, PostalCode, State, Street and TypeOfAddress. I'm assuming that list matches the typed Equals exactly, and I'll re-read it to confirm.

I'll use the classic 17/31 multiply-add inside unchecked, plus a small helper that maps null strings to 0. That way addresses with missing optional lines don't throw. I'm avoiding HashCode.Combine because it may not exist on the framework this targets. The string comparison in Equals needs checking. If it ignores case, ordinal string hashes would break the contract, so the hashing must match that comparer. A test should build two separate but field-identical addresses, including some null fields, and assert their hash codes match and that a HashSet treats them as one element.